In the replay cursor handling, the local variable holding the StatisticsController instance is named `bar`. That name says nothing about what it holds, and readers of the replay code get misled. Rename it so the name says what it holds, with no change in behaviour.

When TakeManager's Replayer is replaying, this block takes StatisticsController.Instance into a local called `bar`. It converts m_CursorTime to a frame index through MocapAnimation.TimeToFrame and checks that index with <= against MocapAnimation.Frames. Then it reads Scores[index] and tests whether it is a BasicAssessmentScore. The name `bar` is unclear. It probably suggests a UI bar rather than the statistics controller, so I rename it to `statisticsController` everywhere in this scope. I keep the local rather than inlining StatisticsController.Instance at each use, because the block reads the instance several times and one local is clearer.

This is a pure rename. The <= comparison, the comment saying Scores needs at least Frames + 1 entries, and the pattern match all stay exactly as they are. I will check that no other local or field in the method already uses the new name. No new test is needed beyond existing replay tests still passing. Other files in the same cleanup may carry similar renames.